The ship tutorial that starts after the opening mission doesn't fit a new player's ship. It opens on the room store and has the player build a training room, though a new ship has no captain. The tutorial should first have the player pick a captain from two candidates; the one passed over leaves the ship. Next it should build a mess hall with the dilithium speed-up, then send a crew member to work there and collect what it makes. The rewards should bring level 2 before the star map stage. The tutorial tests need to follow this new flow.

Today the tutorial test for the first stages builds a save with crew quarters placed by hand at (25,3) and the tutorial status already at 1. It then expects "This is the room store." and walks the player through placing a training room (o1921) and confirming its construction. After that it opens the room's training screen, and closing that screen ends the stage. The first step text it and the stage-0 checks look for is "Welcome aboard, Captain. This is your ship." That no longer matches the tutorial data: its first stage now has seven steps, opens with "Welcome aboard. Your ship has no captain yet. Tap the officers button.", and the first assignment e287 is choosing the captain, not building a training room.

I'll rewrite the stage test to start just past the opening mission, at level 1 with zero XP and tutorial status 0. The new-game ship already has crew quarters with one crew member, so the by-hand quarters go away, matching the removal of BuildCrewQuarters elsewhere. The test also removes the placed object at (24,3). It should first assert that no captain is assigned.

For stage 0 I drive the officers button, then fire EVENT_OFFICERCATG_CLICK with officerCatg "CAPTAIN". That is how the post's frame reports its rank, the same way the recruit screen does for a bought officer, and it is simpler than locating the frame and tapping it. The test reads the shown name, presses the right arrow, and checks that a different candidate appears. It assigns that one and checks that the captain rank now holds that label. Closing the sick-officers screen should bring up "Choose your captain". Accepting it should move the status to 1 and show the empty-deck prompt. After that, only the chosen candidate may remain among captain-rank officers, which pins down that the one passed over leaves the ship.

Stage 1 keeps the old construction flow but with the mess hall, o1885. The test checks the Constructing state and the saved code, then the "Speed it up with dilithium." prompt. The speed-up leaves 9 dilithium, the room goes Occupied, and the "Build a mess hall" popup appears. Tapping the room afterwards must move the status to 2. I'm dropping the old assertion that e287 isn't saved as completed mid-tutorial, since e287 is now the captain assignment and this stage no longer touches it.

Stage 2 is new. The test taps the mess hall, expects the crew prompt, and presses assign-room, then checks the ResourceAssign state. It waits until the assigned avatar's current tile is the room and taps to collect. The tutorial should pay exactly 80 command more than before the tap, and "Collect from the mess hall" should show. Accepting that should reach status 3 at level 2 with the star map prompt. Collection depends on the crew member walking over, so the wait there gets a longer bound.

Other tests shift with this. The star-map stage test now seeds level 2 and 100 XP, and expects the new star map text. Its episode rewards now bring level 3 rather than 2. The test that presses the assignments button in stage 0 waits for the new welcome text. The opening-mission test also expects that text. Every test should still end by asserting that EngineHost.Exceptions is empty. I'm adding the System.Collections using for the Hashtable I pass to the event.